In the grass-eating AI for entities, the local variables that hold block lookups are named blockData and blockData2. The names don't say which block is the entity's own position and which is the one beneath it. That makes the ShouldExecute condition (block 121 at the feet, block 2 below) hard to read and easy to get wrong. Rename them descriptively, with no change in behaviour.

At present, ShouldExecute looks up the block at the entity's map position and the block one step down via Vector3i.Down. It returns true if the first has Id 121 or the second has Id 2. In the EatEnd branch, the block at Position3i is looked up again and removed when it is 121. The generic names blockData and blockData2 hide the spatial meaning. A reader has to trace the offset to see which check applies to which block.

I'm renaming them to blockAtFeet and blockBelow, and using blockAtFeet in the EatEnd branch too so the two methods read the same way. Adding named constants for 121 and 2 is tempting, but I don't know for sure what those ids mean, so I'm leaving the numbers alone. The lookups, the offsets, the OR condition and the removal logic all stay exactly as they are. This is purely local, so nothing outside these methods needs touching. The existing behaviour is all a test would need to confirm.